The single/multiple-run setup form does not save what the operator enters. The ticked areas and typed variable values are lost, so they have to be entered again each time the form opens for the same routine. These entries should be saved to the routine's .val file in the same layout the existing .val reader (ValDateiLesen) expects. That way the next time the routine is set up, the last input is shown again.

The form FrmVariableEinzelUndMehrfachlaufEinrichten shows two grids. grt_MessauftragBereiche has a "BereicheWahl" checkbox column. grt_MessauftragVariablen has a "VariablenWerte" column. Neither grid is written back to disk anywhere in this class. The pallet-run form is getting an equivalent writer, and ValDateiLesen already defines the file layout: "File settings" holds the counts, "Areas settings" holds Area{i} as 1 or 0, and "Values settings" holds Value{n}_{place}. I'll mirror that. A single or multiple run has exactly one clamping place, so I write "Number of clamping places" as 1 and every value under Value{n}_0. This form has no default-file variant, so unlike the pallet form it needs only the target path, not an asDefault flag.

The counts are the main edge case. A grid may carry an empty new-row placeholder. The declared arrays may also be Nothing or shorter than the grid. So I take the minimum of PalettenDeklarierteBereiche/PalettenDeklarierteVariablen length and the grid's RowCount, treating Nothing as 0. An unset checkbox cell is taken as unchecked. Errors go to WriteError, as elsewhere in the class, so a failed save doesn't break the form. The callers still need hooking up, probably on confirm or close. A test should pin down the write-then-read round trip: the counts, the 1/0 areas, Value{n}_0 keys, and no entry for the placeholder row.